Parallax layers move the wrong way. A layer with a low strength such as 0.25 slides against the camera by most of its motion, so a background meant to drift slowly instead races across the screen, and 1 is the value that freezes a layer. The strength should mean the share of camera motion a layer follows: 0 stays fixed in the world, 1 travels with the camera. Looping layers should also stay evenly tiled, with a tile always under the camera.

Right now `ParallaxLayer` takes the camera delta, scales it by `1 - parallaxEffectX` (and `1 - effectiveParallaxY` vertically), and subtracts it from `targetPosition`. So factor 1 leaves the layer fixed and factor 0 pushes it against the full camera move. Going by the code's own example, a +2 camera move at 0.25 gives -1.5. That is the reverse of what the strength should mean. The fix is to scale the delta by the factor itself and add it. Then 0 is fixed, 1 is locked to the camera, and 0.25 moves +0.5 for that same +2. I'll rewrite the inline comment and the class summary so they match. The vertical path gets the same formula, including when `effectiveParallaxY` is copied from the horizontal factor.

Wrapping has a second problem. When the layer has to jump, it sets `newPos.x = cameraX - direction * spriteWidth`. That position is measured from the camera, so it is usually not a whole number of widths away from the neighbouring copies, and the tiles drift apart or overlap. Shifting the current x by `direction * spriteWidth` keeps the pattern intact and still leaves the camera over one of the tiles. `targetPosition` still has to be overwritten after the jump, or smoothing would drag the layer back across it.

The parallax test in `CameraTests` needs to change with this. The near layer at 0.25 should end at `near0 + 0.25 * moved`. The 2-wide far layer at 0.5 falls half the camera's move behind unless it wraps. With the camera moving more than 8, one of `Far_Left`, the centre tile and `Far_Right` should sit within 1 of the camera. `ParallaxController` probably passes `parallaxStrength` straight in as the factor, and that needs a check.